The DOCX reader converts twips and EMU to points in many places: section page size, margins, gutter and column spacing, table grid widths, drawing extents, and the general twips and EMU helpers. Each spot repeats the divisor as a bare number, 20.0 or 12,700. That makes the conversions hard to audit, and a typo in one copy would go unnoticed. I want each conversion factor defined once and used everywhere. Every converted value must stay exactly as it is today, including results for fractional and boundary inputs.

Right now every unit conversion in the reader writes its divisor inline. EmuToPoints divides by 12_700.0 and the drawing-size code divides by 12700.0. TwipsToPoints, ReadTwipsOrDefault, ParseTwips, the section page-size, margin, gutter and column-spacing code, and the table grid-width code all divide by 20.0. ReadTwipsOrDefault, MarginPoints, the gutter check and the column-spacing check each do the division twice, once in the bound test and once for the result. So the same literal appears more than once in a single expression. Nothing is wrong with the numbers today. The trouble is duplication: the intent "twips per point" and "EMU per point" is only implied by comments, and the copies can drift apart.

I'll introduce two named constants, TwipsPerPoint and EmusPerPoint, on the partial DocxReader class, since all of these call sites live in its partial files. I'll replace every one of these divisors with them. I'm not adding conversion helper methods for each site. The sites differ in their validation, with bounds of 200_000, 10_000_000, 1E+13 and half- or quarter-page limits, and in their fallbacks of 72.0, 36.0 or 0. Folding them into one helper would change behaviour or need awkward parameters. Swapping only the divisor keeps every condition and fallback as it is. I still need to check that no other bare 20.0 or 12700 meant as a unit factor remains elsewhere in the project.

The one real trap is the type. In the grid-width code, t is an int from int.TryParse, and the page-size code divides widthTwips, which may also be an integer. Today 20.0 forces floating-point division. So both constants must be declared as double, not int. Otherwise 2000 twips would still give 100, but a value not divisible by 20, such as 11906, would be truncated to 595 instead of 595.3. With const double values of 20.0 and 12700.0, each expression evaluates exactly as before. The literals 72.0, 36.0 and the range limits are not unit factors and stay as they are.

Tests should pin the documented conversions so any slip in the constants shows up. They should cover 240 twips to 12 pt, 1,440 to 72, 720 column spacing to 36, grid widths of 2000 and 1000 to 100 and 50, and a 11906 by 16838 page to about 595.3 by 841.9. For EMU, 914,400 should give 72. I'd also include a non-integer result from an integer input on the grid path, plus inputs just under and at each bound. That checks that the bound comparisons, which now divide by the constant, still accept and reject the same values.